Looking up a block-qualified parameter name (block name plus parameter name) throws when several parameters in that non-volatile block match the name. It should instead collect every match, the way an unqualified lookup already handles several matches, so callers get all matching parameters instead of an exception.

In the qualified branch, I split the name, take the block part, and search the non-volatile banks' memory blocks whose Name equals the block exactly. The parameters are then matched with IsParameterNameSimilarTo, which ignores case. SingleOrDefault throws InvalidOperationException when more than one parameter in the named block matches, and the comment there even says so. The else branch handles unqualified names, and the new comment treats it as already handling several matches; I still need to check that branch to confirm this. Having the two paths behave differently is the bug.

I'll replace SingleOrDefault with Where and switch Add to AddRange, so every match goes into nonVolatileFirmwareParameters. Zero matches then adds nothing. The null check stays, but it is now redundant because Where never returns null. Tests should cover a block with two case-variant matches (both get added, no throw), exactly one match, none, and a block name whose case differs from the stored one (no match).